The UI test harness can only answer plain message boxes and our own FrmMsgBox yes/no prompts. It cannot type into an input box, answer a file dialog, get past a print preview, or press Enter on a field. Any test that reaches one of these either hangs or cannot go on. The item master, for example, is driven field by field with Enter and uses such dialogs. I want tests to be able to queue the text for input boxes and file dialogs, have common dialogs and print previews answered on their own, and fire a control's key handlers as the keyboard would.

Today the form-answering loop handles two cases. For a message box it records the text and sets the DialogResult from the next queued answer. For a FrmMsgBox it records LblMessage and clicks CmdYes or CmdNo. Every other form is left alone. Under Mono a FileDialog, a PrintDialog or the grid's PreviewWindow is a plain modal form. Nothing closes it, so the test stalls. FrmMsgBox in input mode shows TxtInput, and the loop never fills that field. On top of this, form logic is written as KeyDown handlers that move from one field to the next on Enter. Tests have no public way to raise KeyDown, because OnKeyDown is protected.

I'll add an Inputs queue next to Messages and Answers and clear it with them when a run starts. For FrmMsgBox, if TxtInput is visible and an input is queued, it goes into the box. With nothing queued the offered text stays. Other forms go to a separate routine. Mono's common dialogs are a form type named "DialogForm" with a private "owner" field. When that owner is a FileDialog, I put the next queued input into its private fileNameComboBox and click openSaveButton. This means a test driving a file dialog has to queue a path first. Other dialog forms get their AcceptButton clicked. All of this is reflection on private members. I accept that because the harness only runs on Mono and there is no public hook. Setting DialogResult directly would skip the file-name handling the caller depends on.

The PreviewWindow has a Print button one level down in its controls. I find it by its text. I post the click with BeginInvoke instead of clicking inline, because Print opens a modal print dialog and the answering pass must return first. I mark the window through Tag so a later pass does not click Print a second time.

For keys, invoking Control.OnKeyDown through reflection runs the wired handlers the way the keyboard would. SendKeys would need real focus and a live input queue, which is unreliable here. Calling the handler subs by name would skip the event wiring and so test less. Tests should check three things: an item can be added through the Enter chain; an input box takes the queued text, or keeps its offered text when none is queued; and a print preview is printed once, with the print dialog that follows accepted.